In the patient CSV loader, several local variable names do not say what they hold, which makes the scoring logic hard to review. The date read from column 20 is named as a risk-score calculation date, though the comments say it is the diagnosis date. The two blood pressure readings are called tempVal1 and tempVal2, and the care-process count is just temp. I want these names to say what the values are, with comments kept in step, so the skip rule, the blood pressure scoring and the score scaling read clearly. Behaviour must stay exactly the same.

The loader reads each CSV row and first decides whether to skip it. It reads column 20 into tRiskScorecalcdate and column 23 into tHousebounddate. It skips the row when the column 20 date is later than three months ago and the column 23 date equals the 1890-01-01 "no date" value. The comment above that read already says column 20 serves as both the skip date and the diagnosis date, so the variable name contradicts the comment. Anyone reading the condition would assume it is about when a risk score was calculated, which it is not. I am renaming it to tDiagnosisdate so the skip rule reads as it behaves. The condition stays exactly as it is: the same three-month comparison and the same 1890-01-01 check.

The blood pressure block has the same problem. It builds two ModelValue objects from the date in column 30. The first has LowerRange 151 and UpperRange 181 and is the systolic reading. The second has 91 and 111 and is the diastolic reading. Only the first feeds returnScoreFromColour and adds to RiskScoreFromCareProcesses. With names like tempVal1 and tempVal2, the reader has to work out from the bounds which reading is which and why only one of them scores. Naming them tempSystolic and tempDiastolic makes that plain. The comment that mentions tempVal2 by name also has to change, or it will point at a variable that no longer exists. I am rewording it to say "the diastolic reading".

The tuple assigned to BloodPressure.Details keeps systolic first and diastolic second. The order matters to whatever reads Item1 and Item2, so I keep it as it is. I am also shortening System.Tuple to Tuple. DateTime is already used unqualified throughout this file, so the System namespace is probably imported, but I will confirm the using directive before relying on it. I also need to check that no other Tuple type is in scope that could make the short name ambiguous.

In the final scaling step, temp holds the care-process count as a float and picks one of three branches. A count of zero forces the score to zero to avoid dividing by zero. A count up to four divides by count times 1.12. A count above four divides by count times 0.85. Renaming temp to careProcessCount makes those comparisons self-explanatory. The divisions themselves still use tempPatient.CareProcesses.Count directly, and I am leaving them alone. The values are the same, and changing them is not part of a naming cleanup. The redundant "> 4" on the last branch also stays, since the point is to change no control flow.

The file probably has other generic names, such as tempDate and tempPatient, but those are accurate enough. Renaming everything at once would make this harder to review. These locals are scoped to the loop body, so nothing outside this method refers to them and no other file needs to change. I will search the file for any leftover uses of the old names, including in comments.

Because this is meant to be a pure rename, a test should pin down that the output is unchanged. A row with a column 20 date within the last three months and an empty column 23 date should still be skipped. A row whose column 23 date is set should still be kept. For blood pressure, the systolic reading should still come first in Details, and only its colour should move the score. The final score for three care processes and for six should still match the divisor comments: a summed 60 gives about 17.9 and about 11.8. A row with no care processes should still score zero even when smoking has added points.